On the manual recharge page, the channel dropdown value holds only the bonus ratio. When an agent sends currency by hand, the ratio is passed to the gateway and recorded as the pay type. The delivery and its log should carry the real channel ID, such as 100 for 网银.

Right now each dropdown item is built from the channel name `Enum.GetName(typeof(PayMentFactory.PayType), item)` with `bl` as its value. The send handler then calls `int.Parse(ddlpayType.SelectedValue)` and passes that to `TCPserver.sendmsg` as the pay type. So a 网银 channel with a 10% bonus is sent as pay type 10 instead of 100. The channel code `item` never reaches the server.

I'll keep both pieces in the one value as "ratio,paytype", so the option for 网银 reads "10,100". Anything that reads the ratio from the start of the value still finds it there. The send handler takes the part after the first comma. If there is no comma, `IndexOf` returns -1, the substring starts at 0, and the whole value is parsed, so an old-style value still works. Anything else that uses `SelectedValue` as a bare number, probably the code or script that fills `txtBiLi`, still needs a look. A test should load the send page, check that an option with value "10,100" is there, post it, and assert that the SendMsg row has PayType=100.